Sin and Tan instructions built from an existing operand (for example when copied or loaded) get a different coil type from freshly placed ones, apparently Radian's. They then carry the wrong identity. Both kinds of construction should give the same coil type.

Right now the operand-based constructors of Sin and Tan both set coilType to 1052. The old Tan comment says this is the same value that the operand-based constructors of Radian and Sin use. After that, each constructor calls RetrieveMnemonicSymbolNameInfo, which probably looks up the mnemonic and symbol from coilType. So a Sin or Tan built this way likely resolves as Radian, or at least differs from one placed fresh. The fix is to use the coil type each instruction gets when newly placed: 1299 for Sin and 1301 for Tan. I still need to confirm those values against the placement constructors. I will also correct both comments so they no longer describe the mismatch as intended.

I am keeping the change to these two constructors. I will not restructure how coil types are assigned. I should also check whether Cos, Radian, and the other advanced math classes in this file have the same copy-paste mismatch. A test should build Sin and Tan through the operand-based constructor and through normal placement, then assert that coilType and the retrieved mnemonic info are identical in both cases.